After the language is changed, the info screen's tabs are not handled properly. Each tab except culture should come back with texts in the new language. That includes the tab on screen when you return. Switching tabs should not crash, show a duplicate fragment or leave stale fragments in memory. The culture tab should keep refreshing its own data as before.

When the language changes, the activity sets the action bar title. It then "drops" the wiki, itinerary, souvenirs and help fragments by calling OnDestroy() on each one directly and nulling the field. That only runs the fragment's teardown code. The FragmentManager still holds the fragment, detached or attached, and will later drive its real lifecycle, so OnDestroy runs a second time. Meanwhile the next tab selection builds a fresh instance alongside the old one. For the fragment currently on screen it is worse: I tear it down while its view is live and its tab still expects to detach it.

So I remove fragments through the FragmentManager with a Remove transaction, and only those that report IsDetached. The shown fragment keeps its reference so its tab can detach it normally. When it is reattached, its view is rebuilt and picks up the new texts. If I nulled it, the tab would create a second instance. I use CommitAllowingStateLoss because this code may run after the activity's state is saved, which probably happens when coming back from settings; losing these removals on restore is harmless. The culture fragment stays as it is, but its LanguageChanged subscription moves to first view creation so that reattachment does not subscribe it twice. A test should switch the language, then visit every tab and check the texts and that no duplicate fragments remain.